In the how-to screen's page setup, a local variable holding the page's UISprite is named `m_Sprite_comp`. The `m_` prefix means a member field in this codebase, so the name misleads readers. It should be named as the local it is, with no change in behaviour.

The how-to setup loop finds each panel's "Sprite" child and turns it on. It then gets the UISprite, picks a numbered sprite name or the "_en" one, looks the name up in the atlas, and assigns spriteName. The variable that holds the component is a local declared inside the loop, yet it is called `m_Sprite_comp`. It sits beside the real member `m_SpriteName`, which makes it easy to mistake for a field. I rename it to `sprite_comp`, matching the snake_case of the nearby `sprite_name` and `sprite_info`.

This is a pure rename within one block. The null check, the atlas lookup and the spriteName assignment keep the same logic. Nothing outside the block refers to the local, so no other code needs to change. The same cleanup of misspelled or misleading names is happening in other files, such as IsSoundKind, ScrollLock and m_ResultMode. No new test is needed beyond checking that the project compiles and the how-to pages still show the same sprites.